When a player answers a problem, the spoken feedback should be the "answer correct" and "answer wrong" lines. The answer-checking code still asks for standard-stone right/wrong verbs that the speech vocabulary no longer offers in that form, so it will not build. Correct and wrong answers must still be spoken, and the flow must continue only after the speech finishes.

There are two spots in this file that voice a result. The first is the move-check routine. When a move is correct it speaks StandardStoneCorrect with no argument. When a move is wrong it speaks StandardStoneWrong, passing the illegal-move position from Get非法着手错误位置 as a string, or null if that position is a pass. In both cases it then calls done. The second spot is the path that records the answer with Set答题结果. It speaks the same pair and then calls Solution.On做题完毕(success). The speech verbs now describe the result of answering rather than a stone being right or wrong. The enum also probably sits somewhere this file can already reach, so the using for BelsaVo.Wq.Speech should go rather than be kept or aliased. I still need to confirm where it lives now.

So I swap both call sites to the answer-success and answer-failure verbs. I change nothing else: the arguments, the null for a pass, and the callbacks stay exactly as they are. Tests should check four things. A correct answer speaks the success verb and then runs done or On做题完毕(true). A wrong move speaks the failure verb with the error coordinate. A wrong pass speaks the failure verb with a null argument. On做题完毕 fires only once the speech completes. Any other callers of the old verb names still need a look.